Two things are awkward when working with transforms built from a ralveto.Matrix4. You cannot change a single coordinate of a transform's origin in place, such as only its height. You also cannot get a transform whose basis vectors are unit length when the source matrix carries scale. Callers want both without copying and rebuilding vectors by hand.

Right now `Transform_d.Orig` is an auto-property. If `Vector3d` is a struct, which it probably is, the getter returns a copy, so `t.Orig.y = ...` either fails to compile or has no effect. I could add per-coordinate setters, or make callers copy, modify and reassign. Turning `Orig` into a public field is simpler and keeps the syntax callers expect. I will document why on the field. Any code that finds `Orig` by reflection as a property still needs a look. The bases stay properties.

For the matrix case, I am adding a constructor overload that chains to `Transform_d(m)`, which reads rows 1–3 as the bases and row 4 as the origin. When `orthoNormalized` is set, it scales each basis to unit length. That only normalises lengths and does not make the vectors orthogonal; the doc comment says only that the bases become unit length. A zero-length basis is returned unchanged to avoid dividing by zero. The `absolute` argument does not change anything here. Tests should check:
- setting `t.Orig.y` alone sticks;
- a scaled matrix, for example one built with the new `SetBasisX/Y/Z` helpers, gives unit bases and an unchanged origin;
- a zero row stays zero;
- passing false matches the single-argument constructor.